The Setting helper takes its combo box argument under the one-letter name `i`, which reads like a loop index and hides what the method works on. Give the parameter a descriptive name so the method is easier to read and maintain, keeping its behaviour unchanged.

Setting receives a DevExpress ComboBoxEdit as `i`. It turns on UseBackColor and UseForeColor in the editor's appearance options. It then sets DropDownRows to 40 when num_dic is 50 or more, and to 29 otherwise. The name `i` suggests an integer counter, so every line that touches the editor reads oddly. I'm renaming it to `comboBox`, which matches the type and the comment above the method that talks about CmBox. I'm not adding a wrapper or new overload, because a rename is the whole need here.

The rename has to cover every use inside the body, including the one-line if/else on num_dic, or it won't compile. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `i:` would break, so I still need to search the project for that. Nothing else in the method changes: same defaults (iscust = true, num_dic = 20), same threshold, same row counts. A test should confirm DropDownRows is 29 at num_dic 49 and 40 at num_dic 50, and that both appearance flags end up true.